After deleting content in the management pages, the user is sent to whatever address the "from" query parameter holds, even if it points to another site or contains quotes or markup. Return redirects should only go back within this same site; otherwise the page should use its normal post-delete behaviour.

Today, once the delete reports success (up > 0), the code checks only that "from" is present through xytools.url_existNoData, then passes xytools.url_get("from") straight to xytools.web_alert_new_url. Nothing checks where it points. I'll add an IsLocalUrl guard to that condition. If the value fails, execution drops to the existing branch for a missing "from". I'd rather not try to clean up the value, and a fixed allow-list doesn't fit arbitrary in-site return paths. The other content page with the same delete-and-return flow needs the same guard and helper.

The rules are as follows. An absolute URL passes only if it is http or https and its Authority matches Request.Url.Authority, ignoring case. Anything else must be a non-empty, well-formed relative URI that doesn't start with "//" or "/\" and contains no quote, backslash or angle bracket. Those characters are barred because web_alert_new_url probably writes the URL into script.

Separately, the empty catch in the update path now sets up to 0, so a thrown error returns 0 instead of a partial count.

Tests should cover:
- an accepted relative path
- an accepted absolute URL on the same host
- a rejected absolute URL on another host
- protocol-relative values
- values containing quotes
- a non-http scheme such as "javascript:"